Two problems show up when the app runs under Mono. First, clicking into the AWG frequency, amplitude, offset, phase or duty-cycle field does not make it the active field. The increment control then keeps stepping whatever field was active before. Second, if a 1-ADC card has been opened and the user then switches to a 2- or 4-ADC card, the other channels' display boxes, measurement pages and vertical-scale controls stay disabled or hidden. Those channels cannot be used until the app is restarted. Clicking a field should select it, and channel controls should always match the card that is now open.

UpdateGUI_UserControls sets the channel controls from DAQNumberADCs. For 2 ADCs it hides the C and D vertical-scale buttons and the related controls. For 1 ADC it keeps only the active channel's controls usable and unchecks the other channels' display boxes. For 4 ADCs it leaves the per-channel controls alone. Each branch only takes things away and never gives them back. So once a 1-ADC card has disabled the check boxes and tab pages and hidden the scale buttons, trackbars and labels, a later 2- or 4-ADC card inherits that state. For 4 ADCs nothing restores it. For 2 ADCs, channel B's controls stay dead too.

The fix is to put every channel's controls back into their usable state before the branches run. I do that only when DAQNumberADCs > 1. For the 2-ADC case this is a reset followed by the existing hiding of C and D, which is simpler than adding "show" lines to each branch. I don't reset for the 1-ADC case: its branch decides on its own what stays usable, and a blanket enable would only be undone again straight after. The reset enables the eight display check boxes and TabPage1 to TabPage4, and makes the four scale buttons, trackbars and Label_VBar labels visible. I leave Checked untouched so the user's display choices survive. The boxes the 1-ADC path unchecked stay unchecked, which is acceptable. I'll put that in the summary comment, since it currently says the 4-ADC path leaves everything as it is.

The AWG fields are NumericUpDowns whose handlers use Handles ...Click to call ReselectActiveControl with IDs 1 to 5. A click lands in the inner text box. Under Mono that click reaches the NumericUpDown as a MouseUp, and its Click event is never raised, so the active field is never reselected. Switching the five handlers to MouseUp fixes it on Mono, and MouseUp also fires on .NET, so nothing is lost there. I keep the handler names so nothing else needs to change, and I note the reason in the frequency handler's comment. On .NET a single click now calls ReselectActiveControl only through MouseUp, since no handler listens to Click any more. A MouseUp also fires on the spin arrows, which selects that field. That seems the intended behaviour anyway.

Some related things sit outside this file. The file-open routine loads the header into settings before checking whether the model string matches. It should refuse a file from another card before touching anything. It should also clear Flag_DataAvailable before the record-number changes trigger redraws, so nothing reads the old buffers with the file's new sizes. That is part of the same "switching cards leaves stale state" problem.

On edge cases: going from 4 ADCs to 2 ADCs and back should be fine, because the reset runs each time. Going from 2 ADCs to 1 ADC still relies on the 1-ADC branch to disable what it needs, and that branch runs unchanged.

The tests should drive a click the way Mono delivers it: raise OnMouseDown and then OnMouseUp on the NumericUpDown, and check that the increment control now steps that field. They should also open a 1-ADC card, switch to the 4-ADC card through the Devices dialog, and check that every channel's check box and tab page is enabled and every scale control is visible. Finally, the AWG settings for each channel should read back correctly after switching channels.